The round timer on the HUD shows odd values. Seconds are not zero-padded, so 125.4 seconds left reads "2:5". Near a minute boundary it can read "0:60" instead of "1:00". The timer should always read as a normal m:ss clock.

Right now UpdateRoundTime floors TimeLeftTillRoundEnd divided by 60 to get _minutesLeft. It then rounds what is left over into _secondsLeft. Because the rounding comes after the minutes are fixed, a remainder of 59.5 or more becomes 60, so 59.6 seconds shows as "0:60". The text is built as "{minutes}:{seconds}" with no format on the seconds, so single digits appear unpadded.

My fix is to round the total time to whole seconds once, and only then split it with integer division and modulo by 60. That keeps _secondsLeft in 0–59 and carries any overflow into the minutes. I'll format seconds with a "00" specifier. Rounding and then zero-padding each part separately would still leave the 60 problem, so it isn't worth doing. The IsRoundEnded guard stays as it is. A test should check that 125.4 gives "2:05", 59.6 gives "1:00", and an exact minute shows ":00".